When boundary segments collinear with the door wall (or with the other reference line) are stripped from the room boundary list, two consecutive collinear segments leave the second one behind. All such segments should be removed, so that later pipe layout works from a clean boundary.

Both loops walk allrommline by index k and call Remove on allrommline[k] when JtLine.IsCollinear reports it collinear with nearestLine or ppp, using a tolerance of 0.0022965879265091863 (about 0.7 mm, per the existing comment). After a Remove, everything after k shifts down one place, but k still advances on the next iteration. So the element that has just moved into slot k is never tested, and a run of adjacent collinear segments loses only every other one. The comment above the first loop already admits this. The fix is to step k back by one right after each removal, in both places. Iterating backwards would also work, but the first loop has an else branch I would rather leave in its current order.

The cases to pin down are two or three consecutive collinear segments, a collinear segment at the last index, and a list that empties completely. In each case every collinear segment has to go and every non-collinear one has to stay.

The roomPipes loop in the other file has the same kind of problem. Its restart sets i = 0, and the increment then skips roomPipes[0], so it probably needs i = -1 for the same reason.